The pay-tax page's code-behind spells things "Pya" instead of "Pay": the search bar field is searchPyaTax, and its handlers are SearchPyaTax_SearchButtonPressed and SearchPyaTax_TextChanged. The same kind of misspelling shows up across the Views code, for example Custemer, temPrice, decription and Contructor. These names are hard to search for and look sloppy. They should read correctly, and search and placeholder behaviour must stay exactly as it is.

In the code-behind, the search bar is reached as this.searchPyaTax. The two event handlers copy its Text into viewModelPayTax.Search and run LoadItemsCommand. SearchBar_Focused clears the placeholder, and SearchBar_Unfocused puts back "TaxCode Name". The typo is in the field name and the handler names. The field is probably generated from an x:Name in the page's XAML, and the handlers are probably wired there by name. So if I rename only the C# side, the build breaks or the events stop being hooked up. The XAML still needs a look, and the same rename has to go into its x:Name and its SearchButtonPressed and TextChanged attributes. Any other reference to these names should get the same check.

I am doing plain renames and leaving the logic alone, because this is a spelling cleanup and not a behaviour change. The same goes for the related fixes in the contact and line-detail pages. There, DesciptionStr becomes DescriptionStr, and that property is declared on DetailDataLineDescriptionPage, so its declaration and every use must be renamed too. A test, or a quick manual check, should confirm that typing or pressing search still reloads the items and that the placeholder still toggles on focus and unfocus.